Several methods in the tabbed-browsing code assign a value to a local variable and return it on the very next line. Static analysis flags this and it adds clutter. These should return the expression directly, without any change in behaviour, in line with the same cleanup elsewhere in the codebase.

The lookup in the tab-model container accessor reads the entry from `TabModel._containersForTabs` into a local `result` and then returns it. Likewise, the delayed webservice lambda stores the output of `AssociatedWebservice.GetAssociated(query)` in `readLinks` before returning it. Neither local is used for anything else, so each can be folded into its return statement. The `ContainsKey` guard with its `null` fallback stays as it is. The `TaskInterruptedException` check also stays before the call, and so does the surrounding wrapper that takes `10` and the "Delay WS to prevent DDOS" label. The lambda's inferred return type is still the list type that `GetAssociated` returns.

I am keeping this mechanical rather than also switching the dictionary access to `TryGetValue`. That would change lookup semantics, which is out of scope here. The same pattern in the side panel and logon pad files gets the same treatment. No new tests are needed. Existing tests for tab container lookup and associated-link loading should pass unchanged.